The runtime carries several separate enumerations for the kind of value a variant holds, each with its own spellings: "Date" against "DateTime", "Binary" against "ByteArray", "Bool" against "Boolean", "List" against "ValueList", and even a misspelled "SickyEmpty". The formula unparser still switches on one of these older enumerations while other parts of the calculation runtime use different ones. I want every place that branches on a value's kind, the unparser included, to use one shared set of value-type names. Unparsed text for every kind of value must stay exactly as it is today.

The unparser has two switches on `value.GetValueType()`. The first turns a formula constant into text. Unset, FailedMatch, Empty and StickyEmpty each become a `#` token. Dates are written as `d"..."` through `ShortRoundTripDate`. Doubles use the eight-decimal `"0.########"` format. Strings are quoted with inner quotes doubled. Booleans become TRUE or FALSE. A reference throws `InvalidOperationException`, and a list is unparsed item by item between brackets. Enhanced values, app-defined values and lambdas each go to their own helper. The second switch handles Double, Int32 and String a little differently: doubles use plain `ToString`. Both switches name their cases from `AdminbookValueType`, and that enumeration carries the misspelled `SickyEmpty`.

The trouble is that the same set of value kinds is spelled four ways across the runtime: `AdminbookValueType`, `VariantType`, `VariantValueTypes` and `(int)VariantTypes`. Each uses different member names. Other parts of the calculation runtime are moving to the `VariantTypeInfo` names from `Sollavo.Core`: the `ActualValue<T>` dispatch, the numeric-check switches, the round-trip serializer and the validation defaults. Once they do, this file is the one left on the old vocabulary, and it would need its own translation from the old names.

I could keep `AdminbookValueType` and convert at the call site. The first switch is marked as performance sensitive, though, and an extra mapping step there is the wrong trade. A translation table would also have to be kept in line with every new kind. Switching on the shared constants directly is simpler. The validation code switches on `variantTypeInfo.TypeNum` with these names as case labels, so they are probably compile-time integer constants. That means the switch keeps its shape and only the labels change. I also need `using Sollavo.Core;` at the top.

The renames are not all one-for-one in spelling, so I have to map by meaning. `SickyEmpty` becomes `StickyEmpty`, `Date` becomes `DateTime`, `Binary` becomes `ByteArray`, `Bool` becomes `Boolean` and `List` becomes `ValueList`. Error, Reference, EnhancedValue, AppDefinedValue and Lambda keep their names. Getting any of these wrong would quietly send a kind to the fallthrough path at the end of the switch rather than fail to compile. So I'll check every label against the meaning of the old one. Kinds the first switch does not list today, Guid among them, should still reach that same fallthrough.

Beyond this file, it still needs a look whether `GetValueType()` now returns the shared type for every value class the unparser receives. The same goes for any remaining callers of the old enumerations elsewhere in the project. Those would need the same treatment, or the old enumerations cannot be retired.

Tests should pin the output for each kind, not the names:
- "#Unset", "#FailedMatch", "#Empty" and "#StickyEmpty" for the four empty-like kinds.
- The `d"..."` form for a date.
- 1.123456789 unparsing to "1.12345679" in the constant path, and to plain `ToString` output in the second path.
- A string containing quotes coming out with those quotes doubled.
- TRUE and FALSE for booleans, and "byte[....]" for a byte array.
- A bracketed list such as [1,"a",TRUE].
- The exception for a reference.

The StickyEmpty case matters most, because that is where a misspelled name is fixed.